When a sample has no ordering location and one of its results is critical, nothing checks that saving the cup still works. Saving such a result should go through normally, with no call set up, so the flagged and validated result is stored rather than lost.

Critical results normally trigger a call list tied to the sample's ordering location. If s_orderlocation is NULL there is nowhere to send the call. Saving then could fail or hang, or the result might not be stored. I want a test in WorklistTests that covers this path. The fix itself probably belongs elsewhere, and I still need to look at how the save logic finds the location.

The test orders sample 8 and sets s_orderlocation to NULL for s_id 9008. It opens cup 8800008 and types 450 into GLU. It checks that the flag is CH, which confirms the result counts as critical. Then it clicks btn_ValidateAll and, through Post, btn_SaveCupResults, since saving may show dialogs. Finally it waits until result 9081 reads 450|CH|V. That checks the raw value, the flag and the validated status together, so a save that silently drops the result still fails.